In the code that builds the tax and tax-at-source identification for the Version 5.1 transmitter, the canton for the institution goes through a throwaway local variable that is assigned once and used once. The same pattern shows up in related payroll reporting code. The maintainers want these spots tidied so the intent reads in a single line, with behaviour left exactly as it is.

In both the TaxIdentification branch and the tax-at-source branch, the code creates the Institution object and then calls GetKantonV5 with the job institution's AMATIKanton. It stores the result in mCantonAddressType and on the next line copies it into Institution.CantonID. Nothing else reads that variable, so it only adds noise. I'll assign the GetKantonV5 result straight to CantonID in both places. I won't restructure the branches or pull out a shared helper. That would touch the null check on TransmitterJobInstitution and the separate source-tax context handling, and this is meant to be a readability pass only.

The existing comment about unknown canton codes falling back to the enum default stays with the assignment, because GetKantonV5 is still what runs. The same inline clean-up belongs in the Version 4 builder's GetKantonV4 calls, the generic XML deserialize helper's result variable, and the Zivilstand and FormatBemerkung temporaries in the response processing. No tests should need to change. Existing coverage should still show that CantonID matches the mapped canton for both identification types, including an unknown code giving the default.